Choosing a locked lesson in the lesson list pushes the store scene, but the player then has nowhere to go: there is no usable store screen and no way back. Tapping a locked lesson should open a store screen that plainly says nothing can be bought in this build, and its Back should return to the lesson list, whose own Back returns to the lesson it was opened from.

Today pressing Go on a locked lesson plays menuDeny and logs "LoadingManager: PushScene StoreLessons {}", and the menus test stops there. Nothing in that test checks what the player sees afterwards. The lesson list is opened directly as "LessonScroller", so its Back has no scene beneath it to return to. I want StoreLessons to build a real screen with a title, the message "The store is not part of this build: nothing can be bought here." and a Back button that calls LoadingManager.i.PopScene(). Popping, not replacing with a fixed scene, matters because the store can be reached from more than one place, such as the showcase wall's REC_L02_04_C icon. Back should land wherever the player came from.

The test should cover the whole stack of scenes. I open it from LessonL00_A01, press SegmentButton and then Back to get to the list with a lesson under it. I choose lesson 1 and check the locked path. Then I assert the store message, press Back and expect LessonScroller, and press Back again and expect LessonL00_A01. That shows each PopScene undoes exactly one push. The name of the test changes to match. The Mega Song Pack scroller now finds 8 ListScrollerController2 objects instead of 4. This probably follows from other scene changes made alongside this one, and I still need to check why that count doubles before I accept the new number.